Computing normal translations misbehaves in two cases. With no vertex movements, the partitioned parallel loop is still set up over an empty range. Separately, the returned list of translations is padded or truncated to the vertex count instead of holding one entry per affected normal. Callers need the list sized to the normals actually found.

Right now the method hands Partitioner.Create(0, vertexMovements.Size, Math.Max(1, size / processors)) to Parallel.ForEach with no check on the size. The Math.Max keeps the chunk size at least 1, but nothing stops an empty list from reaching the partitioner. I guard the ForEach with vertexMovements.Size > 0 so the empty case skips the loop. A zero-length range makes Partitioner.Create throw an ArgumentOutOfRangeException, so skipping it avoids that exception. I also rewrite the comment so it no longer claims an empty list still partitions.

Near the end, translations.SetSize(vertices.Size) pads or cuts the normal list to the vertex count, no matter how many normals were collected. The normal and vertex counts are unrelated, so the padding gives callers fake entries and the truncation throws away real ones. I drop that call and return the list at its natural size, with a comment saying that.

Callers that indexed the result by vertex index may be relying on the old length, so they still need a look. Tests should cover two things: an empty movement list returns without error, and the output count equals the number of affected normals when that differs from the vertex count.